Calls into the projection writers from the event observers pass everything positionally: a view specification, a lambda that applies the event, the stored event, and sometimes a default entity id. With several arguments of similar shape, it is hard to tell at the call site which is which, and a wrong-order mistake is easy to miss. The writers also name these parameters inconsistently. Every observer call site should state clearly which argument plays which role, and the naming should be the same across all writers.

Today the observers call `_writer.Initialize`, `Update`, `Remove`, `RemoveAll` and `SetSingle` positionally. In `MaterializedViewProjectionWriter<T>`, the `Update` overloads call their parameters `viewIdSpecification`, `updateAction` and `@event`. Those names describe the operation rather than the role, and `@event` collides with the observers' own `@event` locals. In the issues order observer, `Initialize` takes four arguments. The last two are `orderChanged` and `listId`, and only a comment shows that the string is only used when the row is new. I want one vocabulary across every writer method: `spec`, `applyEvent`, `storedEvent` and `defaultEntityId`. Then I want every call site to use named arguments, so the role of each value is visible. I prefer this to only adding comments or reordering parameters, because named arguments let the compiler check the names and cost nothing at runtime.

Because C# named arguments bind to the names in the called method's signature, renaming the parameters on the writer methods has to happen together with updating every call site. Otherwise the build breaks. I'll rename on the implementation and on `IProjectionWriter<T>`, and any other writer implementations probably need checking too, so the names agree everywhere. The behaviour must not change. The `Update` path still fetches via `GetByViewId` and does nothing when the view is missing. Existing projection tests should pass unchanged. I don't expect a new test, beyond maybe one confirming `defaultEntityId` is applied only when `view.Id` is empty.